The item sort/filter window code is hard to read because several local variables have meaningless numbered names. In the focus setup for the filter buttons, eight objects named gameObject through gameObject8 are wired into link entries, so it is nearly impossible to check which button neighbours which. A few other locals (item2, list2, component2) have the same problem. Please give these locals names that say what they hold, so the focus wiring and nearby handlers can be reviewed and maintained. Window behaviour, including controller focus movement, must stay exactly the same.

The method that builds focus navigation for this window resolves six filter buttons (ava weapon, weapon, collect, use, cloth, ava cloth) to their GameObjects, or to null when the button field is null. It also takes the first entry of the active pull-down's focus list and the parent of m_closeButtonLabel. It then creates m_focusCom and adds one UIFocusableItemLinkElem per non-null button, passing the button plus four neighbour objects. All of this runs through locals named gameObject to gameObject8. To see that, say, the use button links to the cloth button and the pull-down, I have to scroll up and map numbers to fields by hand. That is where a wiring mistake would hide, and it is the main reason for this work.

I'm keeping this a pure rename. Each local gets a name that matches its source: avaWeaponObj, weaponObj, collectObj, useObj, clothObj, avaClothObj, pullDownObj for the first pull-down focus entry, and closeObj for the close button's parent. Every use in the null checks and in the constructor arguments is renamed the same way, so argument positions and order do not change. The existing comments about removed buttons resolving to null and the pull-down neighbour staying null when the list is empty still hold under the new names.

The code also suggests some cleanup I'm leaving alone. The null ternaries are written two ways, as !(x == null) ? x.gameObject : null and as x == null ? null : x.gameObject. They are equivalent, and making them uniform is tempting. But that changes more text than needed and blurs a rename-only review, so I keep them. I also leave the plain list local in the focus method as it is, because its meaning is clear from the next line.

Three smaller renames follow the same idea. In the sort pull-down callback, the loop variable over m_sortKindDic becomes kindEntry, since it is a key/value pair mapping a sort kind to its label. In the name-search branch, list2 becomes searchTypeLabels, because it holds the two string-table labels passed to searchTypePullDownButton.Init. In the coroutine that toggles a filter, component2 becomes filterButton, since it is the FilterButton fetched from component whose FilterFlg gets flipped. None of these touch the lambda parameters or the fields.

Edge cases only matter here for keeping behaviour the same. Any of the six button objects can be null, and pullDownObj is null when the chosen focus list is empty. With the new names, null is still passed into neighbour slots exactly as before, and link entries are still skipped for missing buttons. Which pull-down list is used still depends on isNameSerchMode. Because everything renamed is a local, nothing outside these methods needs to change. I'll still search the project for stray references, but I expect none.

To test, I'd check that focus navigation matches in both modes. In sort mode and in name-search mode, moving from each filter button in each direction should reach the same target as before. That includes layouts where some buttons are removed, and the case where the use and collect buttons link to the pull-down. I'd also check that picking a sort label still sets the matching sort kind, that both search-type labels set the right search type, and that pressing a filter button still toggles its flag.